Two conversion bugs need fixing. Converting an item whose ViewerId is an empty string crashes instead of leaving the Guid unset. Separately, the graphic security config's open permission is filled from the edit-action permission instead of its own, so open rights come out wrong.

When building protoItem, the code guards ViewerId only against null and then hands the string to the Guid constructor. An empty string gets through that guard and makes the constructor throw, so one blank id aborts the whole conversion. I'm widening the guard to string.IsNullOrEmpty, so both null and empty leave ViewerId at its default. I'm not switching to Guid.TryParse, because a malformed, non-empty id should still throw rather than be silently dropped. The comment gets updated to say this. Whitespace-only strings still reach the constructor and will throw, which matches the malformed case.

In the local security config mapping, CanOpenThisGraphic is built from proto.CanEditDoAction. That is a copy-paste slip, so open permissions mirror edit-action permissions. It should read proto.CanOpenThisGraphic. Tests should cover three ViewerId cases: empty gives the default Guid, null gives the default, and malformed throws. They should also convert a config where open and edit-action differ and check that each field keeps its own value.